Three grid context menus repeat the same cleanup on each right-click: disposing the previous strip and the fonts of its items. The copies are written slightly differently. Each menu should do this cleanup one way, without the code repeated, and behave exactly as it does today.

On each right-click in dgvQuotes I first check whether mnu_dgvQuotes_Delete still has an Owner. If it does, that is the strip built by the last right-click. I capture the item's Font, dispose the Owner strip, then dispose the font. The positions grid does the same for mnu_dgvPositions_CoverPos. The orders grid does it for two items, mnu_dgvOrders_CancelOrder and mnu_dgvOrders_CancelAllOrderBySymbol, but it checks and disposes only the first item's Owner, because both items sit on one strip. The three copies differ only in how many items they hold, so they can drift apart.

I'll move this into one shared static on PublicVar, DisposeLastMenu. It takes the items as parameters: the first item's Owner is the strip to dispose, and every item passed in has its font disposed. It must read each font before the strip goes, exactly as the inline code does, and it must do nothing when Owner is null, which is the case on the first right-click. Each call site then becomes a single line. A test should cover three cases: with no owner, nothing is disposed; with an owner, the strip and every passed item's font are disposed; and the next right-click still builds a working menu.